When a node has negative coordinates, the status bar in node mode, the measuring dialog and the model-info ranges run the numbers together (for example "-20-5-20"), so they cannot be read. Each coordinate should always be visibly separated.

Each of these places builds text by joining Str() results directly: knoten_modus_ausgabe in Form1, punkt_text in messen, and the x/y/z range lines in modell_infos. Str() puts a leading space before non-negative numbers but not before negative ones. That space is the only separator, so it works for positive values and fails as soon as a value is negative. I will put an explicit " " between the values, and "to" becomes " to ". I am keeping Str() rather than switching to trimmed or formatted output so the change stays small. The cost is a double space before non-negative values. In the EditTests model-info check, that means "x:-10 to  10".

The node-mode test in ViewTests clicks node 1, which sits at 0 0 0, so it never hits this case, and it only checks the "Node 1:" prefix. I will move the NodeInTheMiddle nodes to negative coordinates, node 1 at -20 -5 -20, and assert the exact text "Node 1: -20 -5 -20". The clicked node, iface2 and FindVertex should still behave the same after the move. That is probably true, since the picking checks use screen positions, but it needs a look.